Opening a project whose project.xml holds a type the program never writes into that file still goes ahead today. Such a file should be refused and Project.Load should return null, so that only files holding the program's own saved content are read back.

Right now Corpus.Binder.BindToType returns typeof(Corpus) for "Nooj.Corpus" and otherwise falls back to Type.GetType(typeName). Any type name in a saved file therefore resolves to whatever type it names. I would rather not add special cases one by one to that fallback. Instead, the binder should accept only the types the program itself saves in corpus.bin, .not texts and project.xml: Corpus, Ntext, Mft, Project, WindowPosition, DialogStatus, ArrayList and Hashtable. Any other name should throw a SerializationException. Whether the formatter also sends strings and primitives through the binder still needs a look, so that ordinary files keep loading.

For the test, I serialise a Project whose ListOfFiles holds a Uri into project.xml with a SoapFormatter. I dismiss the message boxes and assert that Project.Load returns null. Load probably catches the failure and shows a message, and that needs confirming. While I'm in this file, the corpus save should close its stream and remove the inserted annotations even when serialising fails.